On a device whose language writes a decimal comma, such as German, the figure data from the resource file is misread. Its dot-decimal numbers for positions and collider sizes come out wrong. They should parse the same whatever the device culture, so figures are placed correctly everywhere.

The Generator reads each figure's scaleColl2D and position2D from the resource with plain float.Parse. That call uses the current culture, so under de-DE a value like "-0.13" is not read as minus 0.13. The test harness's Program.Main hides this by forcing CurrentCulture to invariant, much as the engine is assumed to. I don't want to rely on that. I'll pass CultureInfo.InvariantCulture to every float.Parse on the file's fields. The file's format is fixed, and its separator is a dot. I'll also drop the global override in Main so the tests see the real device culture. Any other float.Parse calls on the file's fields probably need the same treatment and are worth a look.

The test should switch CurrentCulture to de-DE, restart the scene so the resource is parsed again, and restore the old culture in a finally block. Then it checks that CUBE_2x2's position2D.x is -0.13f.